The receiver driver repair routine has accumulated small style problems that make it harder to read and easy to get subtly wrong. The policy-block result string is typed out by hand in two places, so the two report paths can drift apart. The helper process gets a second, throwaway name just so it is disposed. Some names are fully qualified for no reason, and the block that writes the report is mis-indented. I want this tidied with no change in behaviour: the report must keep the exact same fields and result values.

Today, when a target is refused by policy, the repair loop records an outcome whose Result is the literal "blocked_by_policy". This happens in two places. One is when starting wdi-simple.exe throws a Win32Exception that PolicyBlock.IsPolicyError accepts. The other is when the helper's output shows a blocked file. Both paths set state to "attention-required" and break out of the loop. Because the string is typed twice, a typo or a later rename in one place would quietly split the report into two vocabularies. Anything reading the report would then miss one of the cases. I want both paths to take the value from a single definition on PolicyBlock, next to IsPolicyError, which already owns the idea of a policy error. That definition must hold exactly "blocked_by_policy" so existing consumers see no difference. I still need to check that it exists and has that value, or add it.

The helper process handling is awkward. The code binds `process ?? throw` to `started`, then writes `using var guard = started;` only so the object is disposed at scope end. Declaring `started` itself with `using var` gives the same disposal point and the same exception when the process is null, without a second name. Later code reads `started.ExitCode` and subscribes the capture handler, and all of that keeps working with the one variable. I considered keeping the separate guard for clarity, but a `using` declaration is the usual way to say this, and the extra alias only invites someone to dispose or reassign the wrong one.

The rest is surface cleanup. The key built from target.Pid and ":0" or ":whole" has redundant outer parentheses. The wait loop calls `System.Threading.Thread.Sleep(500)` fully qualified. I will shorten it to `Thread.Sleep`, which needs a using for System.Threading in scope; I have to confirm that before relying on it. In the related service-control code in the driver setup project, the catches for `System.InvalidOperationException` can become plain `InvalidOperationException`. The `System.ServiceProcess.TimeoutException` catches stay qualified, because that name would otherwise clash with System.TimeoutException. Near the end, the lines that set LastState, LastOutcomes and LastRemovedPackages and write the report with AtomicJsonFile.Write are indented one level too deep. The closing brace of the try is also off, which makes it look as if they sit in another block. I will realign them without moving them: they still follow the directory and reparse-point checks inside the same try, and the catch still returns 1.

Edge cases to keep in mind are the ordering around the reparse-point check, which must still return 1 before anything is written. The break after a policy block must still stop the remaining targets. The wait loop must still give up after 10 attempts of 500 ms, or sooner on a non-zero exit code. None of these conditions change.

A test should check that both policy-block paths still put Result "blocked_by_policy" into the serialized report, with the same extra fields (NativeErrorCode in one, BlockedFile and ExitCode in the other). It should check that the state is "attention-required". It should also check that the helper process is disposed on both normal and early-break exits.